Phoenix's Flame of Hope buffs the wrong heroes on the server. When it lands, every hero inside the skill's area gets the buff. Heroes who walk into the area while it lasts also gain the buff, and heroes who walk out lose it. The skill is meant to buff only the hero it was cast on, for the full buff duration, and to remove that buff cleanly when it ends. The flame visuals on nearby heroes should stay as they are. This matters because the skill currently gives out the buff far too widely.

Right now SkillPass2 goes through lstHeroes, which holds the heroes the trigger area has collected. For each one within FXTargets.Count it turns on a matching FXTargets bird, and on the server it calls skill.ApplyEffectBuffAgent for every one. SetTarget and UnsetTarget then apply or remove the buff as heroes enter or leave, as long as pass 2 has run and the debuff has not. Debuff removes the buff from whoever is in lstHeroes at that moment. So a hero who got the buff and then left loses it early, and the buff follows the area instead of the chosen target.

I'll read the target once in SkillPass2 from skill.target and store its NetAttributesController in affectedAtt. The server buffs only that hero, and Debuff removes the buff from that same stored object. SetTarget and UnsetTarget will only do client-side bookkeeping, through SetTargetClient and UnsetTargetClient. The birds still follow lstHeroes, limited by FXTargets.Count. Debuff also stops calling skill.ResetScriptz after SetFinishedSkill. The other skill scripts drop the same call, so I probably need to check that finishing the skill already resets things. If skill.target is missing when pass 2 runs, GetComponent will fail, so that case still needs a look.

A test should place the hero, an ally and an enemy in range and run the skill past pass 2. It should check that only the cast target holds the buff. It should check that moving units in or out of the area does not change any buff. It should check that the target loses the buff once Debuff runs.